The token-to-repository lookup in the security API still names its result buffer after the RepGUID attribute's old number. Sibling procedures that fetch role names, application names and repository GUIDs are being brought in line with the renumbered attributes. This procedure should match them so the generated sources stay consistent and the lookup keeps returning the repository GUID.

The procedure runs cursor 0 with the trimmed AV8Token. If the status is not 101, it copies the trimmed first element of the P00RG2_A3RepGUID buffer into AV9RepGUID. The same buffer is declared as a private string array, initialized to a single empty string, and passed to the DataStoreProvider as the only output of that cursor. The RepGUID attribute now carries the number 285, and P00CG2 and P00LR2 in the other procedures are moving to the A285RepGUID form. Keeping A3 here would leave the naming inconsistent across the API.

The fix is a plain rename to P00RG2_A285RepGUID in all three places: the declaration, the initializer with its DataStoreProvider output binding, and the read inside the status check. If any one is missed, the build breaks. Type, array size and binding position stay the same, so runtime behavior should not change. The helper class that defines the cursor SQL probably needs no edit, but it is worth checking. A test should resolve a known token and confirm that the trimmed GUID comes back, and that an unknown token still returns an empty string.